When the equipment hourly-cost service builds the reserve resource from a cost record, it leaves the reserve without the record's index family (FamiliaDeIndices). The standby resource already carries it. The reserve should get the same index family so that index-based escalation and grouping treat both derived resources alike.

In the code that builds enReserva from costoHorario, the Unidad, Familia, Subfamilia and ClaveUsuario values are copied over, but FamiliaDeIndices is not. The existing comment notes this and points out that the standby resource does copy it. I find no reason the reserve should differ: both are resources derived from the same hourly cost. So a reserve resource probably ends up with an empty or default index family, and anything that groups or adjusts by index family treats it inconsistently.

The fix is to assign enReserva.FamiliaDeIndices from costoHorario next to the other copied attributes and update the comment to match. I am not changing how the reserve amount is computed. A test should build a reserve from a cost record with a set FamiliaDeIndices and assert that the reserve carries the same value, matching the standby resource. I should also check whether a null FamiliaDeIndices passes through cleanly.